The code that builds the NF-e access key still casts tpEmis to int, even though the value is probably already an integer. The same kind of leftover cast appears across the solution. I want it gone to cut noise, but the generated key must stay exactly the same.

The key builder joins several fields into 43 characters and then appends DigitoModulo11 of that text. The fields are cUF, part of dhEmi, the CNPJ, and mod, serie and nNF with padding, then tpEmis through "{0:D1}", then cNF. The (int) cast on tpEmis only adds clutter if the property is already an int. Related cleanups elsewhere drop the same cast on tpEmis, tpNF and idDest when they are passed to wCampo. That suggests these ide fields are probably plain integers now. So the fix is to drop the cast rather than change the format string or add a helper.

The risk I need to check first is the real type of tpEmis. If it is still an enum, boxing it into string.Format with "D1" is not the same as formatting an int. Enum format strings are more limited, and that call could fail at runtime. I also need to confirm the value stays a single digit, or D1 would not keep it to one character. A test should build the key for a fixed NF-e and check it is byte-for-byte equal to the current output, including the check digit.